The Workplace connector page depends on outside projects and packages that are not wanted here, namely Utility, DataAccess and PuppeteerSharp. It also carries a static MinRefresh field that is never assigned and is shared across requests. The page should build on the project's own shared helpers alone, with the dead shared state gone.

Today the Workplace page imports Utility, DataAccess and PuppeteerSharp. It also declares a public static int MinRefresh. Its own comment says the field is never assigned in this class, so the "refresh" value sent with the fields answer is 0 unless other code sets it, and being static it is shared by every request. A helper class in the DallaFen namespace is being introduced with SendResponse, SendRequest, the date formats and isDebug. That lets the page use local helpers instead of the external Utility and DataAccess libraries, so those usings can go. PuppeteerSharp is probably unused and can go too.

Dropping MinRefresh means I have to find where the fields answer sets "refresh" and other code that reads or writes the field, and either drop those references or put a constant 0 there. Every call into the old Utility or DataAccess types needs checking so it compiles against the new helpers. A test should confirm the page builds without those references and that the fields response still carries the same refresh value.